When player two flies plane three, kills made by the third wing plane's laser, and by the super bullets from plane three's gun, are not credited to player two. Each kill should score for the player who fired the shot, not for player one and not for nobody.

In HeroLauncherNormal, for three_small_plane_buttle, the laser effect is spawned 30 units ahead of the turret through InitializeLaserOneEffect and parented to buttleParent, and nothing else is set on it. Its HeroBulletControlBase therefore keeps whatever ownerType the pool last left on it, probably the default. Kill scoring probably reads that owner, so player two's laser kills go to the wrong score or to none. The HeroFireManger plane-three cases have the same gap: the super bullets and bullets_three_two are parented but never given an owner.

The fix is to keep the returned GameObject and set ownerType on its HeroBulletControlBase to the launcher's ownerType right after spawning. I want to assign the owner on every spawn rather than depend on pool defaults, because pooled objects are reused across both players. I'll add an owner assignment in each of the three HeroFireManger plane-three cases too. Depth is a separate matter and stays untouched. The test should give player two plane three and the third wing plane, let the laser kill an enemy, and check that player two's score goes up while player one's stays at 0.